Several small helpers in the shared utility class use a throwaway local variable: they compute a value, store it in a variable, and return that variable on the next line. This happens in the quality frame and equipment sprite getters, the screen adjust ratio, the "is another day" check, and the festival drop HUD callback. The extra locals add noise and make the methods harder to scan. The goal is to tidy these spots so each one returns or assigns its value directly, with behaviour left exactly as it is.

Right now GetItemQualityKuang and GetEquipSprite each call GetSpriteFromResources, put the result in a local named sprite, and return it. GetScreenAdjustValue stores the width/height ratio divided by 16/9 in _adjust and returns it. The day-comparison helper formats both dates as "yyyy-MM-dd", stores !lastDay.Equals(curDay) in isAnotherDay, and returns that. In the LoadImage callback, the result of OpenHud(HudType.HudFesDrop, ...) cast with as HudFesDrop goes into _weaponHud and is then copied into the captured _rHud. None of these locals is read anywhere else, so they are pure redundancy, and _weaponHud is also a misleading name for a festival drop HUD.

I inline each expression into the return statement, or straight into _rHud, and keep the rest of each expression unchanged. Order of evaluation stays the same. The equipment getter still dereferences the result of Ex.GetObject before building the path, so a missing id behaves as it does today. The `as` cast still gives null on a type mismatch. The callback still closes HudWaitLoadPanel before opening the new HUD. I leave the lastDay and curDay locals in place because they make the date comparison readable. I also leave the float cast as it is, since removing it would turn the division into integer division. Signatures stay the same, so callers are unaffected.

This is a pure refactor, so the existing behaviour is what a test should lock in. GetScreenAdjustValue should still return 1 at a 16:9 resolution. The day check should return false for two times on the same calendar day and true across midnight. Both sprite getters should return the same sprite as before for a given quality or equipment id.